Converting IETF language tags and ISO country codes into the SDK's Language and Country values currently needs a static helper call with the string passed in. Callers want to call the conversion directly on the string, for example "en-US".GetLanguage(), while existing calls keep working.

Right now GetLanguage and GetCountry are plain public static methods that take the tag or code as an ordinary parameter. GetLanguage looks up "en-US" as "en_US", because enum names cannot contain hyphens. Both methods match case-sensitively, also accept numeric strings, and return Undefined for null or unmatched input. Adding `this` to the first parameter of each makes them extension methods on string. Existing static calls still compile, so no caller has to change. I prefer this over a separate wrapper because it keeps one implementation and one set of rules. The enclosing class has to be a static, non-generic, top-level class for extension methods to compile, and I still need to confirm that.

Behaviour stays the same. Calling an extension on a null string reaches the method rather than throwing, so null still gives Undefined. A test should check that "en-US".GetLanguage() resolves as it does through the static call, that a null string gives Undefined, that "GB".GetCountry() maps correctly, and that a wrong-case code still gives Undefined.